The method that fills the DVD list box with title and chapter items is hard to read and review. Several locals have vague or wrong names: a misspelled "lLenghtMAX", and generic ones like "str", "str2", "cols", "culture1" and "item1" that say nothing about their content. Some duration strings also go through throwaway temporaries. I want these names to say what each value holds, and the needless steps gone, so later work on the audio, subpicture and chapter logic is less error-prone. The items added to the list, their fields, and which title starts selected must stay exactly as they are now.

Today the method makes a first pass over all titles and tracks the longest video length in lLenghtMAX, remembering that title's index in iFirstTitle. The second pass builds, for each title, a screen-size string held in a variable named just "str". It builds an audio language list and a subpicture list, the latter named "cols", using a CultureInfo variable "culture1" that both loops reuse. It then creates a ucInputDVDTitle called "item1" and one ucInputDVDChapter per chapter. The title and chapter items share the same language and subpicture lists.

The need is purely readability. "lLenghtMAX" is misspelled and oddly cased. "str" and "str2" hide that one is a screen size and the other a language name. "cols" sits right next to colLanguages and colStreamsIDs_Sp, so the subpicture list should be named to match the ColSubpictures property it is assigned to. The duration code builds a string into a temporary (strDuration for titles, strDur for chapters) and then copies it into the variable that is actually used. The chapter loop casts ulc to UInt32 even though ulc is already a uint.

I am going to rename each local to match its role: lLengthMax, strScreensize, culture, colSubpictures, titleItem, and strLang in the subpicture loop to mirror the audio loop. Duration strings will go straight into strDurationItem and strDuration, and the redundant cast goes. I am not splitting the method into helpers or changing how the lists are shared. That would be a larger change that risks the "shared list instances" behavior the comments describe, and the goal here is a rename that is easy to review.

The renames need care with C# scoping. The subpicture loop's new strLang is declared inside its own for-body, and the audio loop's strLang lives in a sibling for-body, so the two do not clash. I still need to confirm that no enclosing scope in the method already declares strLang, strScreensize, culture, colSubpictures, titleItem or lLengthMax, since that would be a compile error. The single culture variable stays declared before the audio loop and is reused by the subpicture loop, just under the new name. The audio catch block still resets it to null, and the subpicture catch stays empty. Both spellings of the screen-size and subpicture-list references have to be updated in the chapter loop as well, since chapter items read the same values.

Nothing else needs to change. All of these are locals of one method, so no other file refers to them, and every property name on the item types (FileScreensize, ColSubpictures, lDuration and so on) stays as it is. The comparison lLength > lLengthMax and the title == iFirstTitle test keep their exact form, so the preselected title is still the first one with the strictly longest length.

Building the project is the main check, because a missed reference will not compile. Beyond that, a test should confirm that for a given DVD source the list box gets the same items in the same order as before. Each title item should carry the same duration text, screen size, framerate, language and subpicture lists, selected language index, and IsItemSelected flag. The test should also pin down that title and chapter items still refer to the same list instances, not copies.